The collision handler in SpinMarble names its Collision parameter "Helper", which tells the reader nothing about what it holds. Rename it so the handler reads clearly to maintainers. Collision registration and marble-hit scoring must behave exactly as they do now.

OnCollisionEnter takes a Collision named Helper. When AdvancePhysics is false and Persist.PhysicsAudio exists, it passes that object to PhysicsAudio.RegisterCollision. It then checks whether the collider's name contains "Marble", and if so calls SpinGameplay.MarkHit with this and the colliding gameObject. The logic is fine. The problem is the name: "Helper" suggests some utility object rather than the collision data Unity supplies. I am renaming it to CollisionObject, which says what it is.

Unity matches this message by method name and parameter type, not by parameter name, so the rename does not change dispatch. The parameter is local to the method, so nothing outside it needs to change. I am deliberately leaving the conditions, the name-based "Marble" matching and the comments' behaviour notes as they are, because this is purely a readability change. Existing collision and scoring tests should pass unchanged, with marble hits still counted only when physics isn't advancing and audio exists.